Evidence messages are tagged with broad category kinds such as StateAlignment, ProcessUnitRelated or ProcessUnitExpandCa. Several message families share one category, so consumers cannot tell them apart by kind. Each message should instead carry a kind that matches its own prefix family (ALI, KIS, ECA), so that filtering and grouping by family works directly.

Today ALI_NoAlignmentRangesMessage passes EvidenceMessageKind.StateAlignment to the base constructor in both of its overloads: the one taking a single Position<UInt32> and the one taking a pin-position sequence. The specific code, StateAlignmentMessageKind.ALI_NoAlignmentRanges, already names the ALI family, but the top-level kind is the generic StateAlignment. KIS and ECA messages work the same way, under ProcessUnitRelated and ProcessUnitExpandCa. So the top-level kind does not line up with the message-name prefixes. Any code grouping by it would probably mix families that share a category.

I am switching the first argument to EvidenceMessageKind.ALI in both overloads and leaving the sub-kind enum and the false flag alone. The pin handling stays the same: a single pin goes in with a null ControlDataKind, and a null sequence clears the pins. The same swap has to happen in the other ALI, KIS and ECA messages. The enum needs the ALI, KIS and ECA members, and any switch over the old values still needs a look. A test should assert that both constructors report the ALI kind.